The HUI plugin editor's special-message splitters, HuiPluginMode activators and scroll functions do not connect to the UF1 and UF8 surface functions, so the log reports missing functions and the surfaces cannot open, close or show the DAW's plugin editor. Both surfaces should work with it.

PluginVPotAutomationControl is its own regularity, value 157, with a size table entry of one set per DAW. The UF1 surface functions, though, live on UfLayer, which ProductLayerUf1 and Uf1Master already alias. So whatever the plugin editor registers under the V-Pot regularity never meets the UF1 side. Rather than keep a separate regularity and bridge it, I make PluginVPotAutomationControl one more alias of UfLayer, the way this enum already names shared regularities. Value 157 is then unused.

The size entry for PluginVPotAutomationControl has to go. As an alias it would be the same key as UfLayer, which probably has its own entry, and a repeated key would break the dictionary. The UF8 half of the plugin editor uses PerLayer where it should use PerUf8Layer. The activator also needs to bind to the surface's own switch rather than making one. A test should assert that the error log has no lines for HuiPluginEditorSpecialMessage, the missing HuiPluginMode function, or CurScrolledInsertIsActive.